The view's default material field is referred to by the unclear name `natyp` at every render path that restores it before drawing. Callers cannot tell what the member holds. It should carry a descriptive name so the restore points read clearly, with rendering behaviour left exactly as it is.

Here the code sets culling to None and then calls `m_rd.SetMaterial(lmtbs.natyp)` before building the batch text lists. In the other render paths the same field is used as the view's default material: the 3D passes, the walls and the series drawing all restore it with `SetMaterial(m_view3D.natyp)`, and the pie view with `SetMaterial(this.m_viewPie3D.natyp)`. Nothing about what it is appears in the name. I am renaming the field to `m_materialDefault`. Other members are being renamed at the same time in the same way: `ysdal` becomes `CalcCameraProjectionScaling` and the title's `natzp` becomes `m_rectText`.

This is only a rename. I am not changing any call, argument or order of calls. Each reference has to move in the same step, including on `lmtbs`, `m_view3D`, `m_viewPie3D` and any files I haven't opened yet. Otherwise the build breaks. The field's declaration in the view class still needs a check too. A build that compiles and unchanged rendering output are the checks that matter. No new behavioural test is needed.